The Comun project no longer compiles against the current Modelo library. `Modelo.Configuracion.Visualizacion` is no longer usable as a namespace import. The unqualified `Auxiliar.…` calls in the expediente, historial and panel code no longer resolve to the helpers in `Comun.Auxiliar`. The template selection form `frmSelecPlantilla` is now called with its predefined-template argument named `predef`. Callers need bringing back in line so the solution builds again, with the same behaviour: the same email flows with or without a template, the same template picker, and the same DocManager and configuration shortcuts.

In this expediente file, the email path decides among three sends. It sends without a template when neither a template nor the attachments window is wanted. It sends with attachments only. Otherwise it sends with a template, passing `inumexp` and `iyear` in `argsExtra` under the keys produced by `nameof`. When a template is wanted but `idPlantilla` is -1, the user picks one through `AuxCorreos.SeleccionarPlantillaCorreo`, and a -1 result cancels the send. Further down, when no template arrives from the RPA, the code opens `frmSelecPlantilla` so the user can choose one. None of this logic needs to change. The file simply stops compiling.

There are probably three causes. First, the import `using Modelo.Configuracion.Visualizacion;` treats `Visualizacion` as a namespace. The way it is used now suggests it has become a type, so the import has to become a `using static` to keep bringing its members into scope. Second, the bare `Auxiliar.AuxCorreos` and `Auxiliar.EnviarDatos` references rely on name lookup landing on `Comun.Auxiliar`. Inside `namespace Comun.Expedientes` there is also an inner `using static Modelo.Factorias.Servicios`, and the new static import adds more names to the lookup. Some other `Auxiliar` is probably now found first, or the name is ambiguous. I still need to confirm which one it is. Third, the named argument `tipoplantillapredef:` no longer matches the `frmSelecPlantilla` constructor, whose parameter is now `predef`.

For the `Auxiliar` calls I will write the full `Comun.Auxiliar.` prefix instead of adding an alias or renaming anything in the model. A full prefix can't be taken over by whatever names later imports bring in. It also stays consistent with the other files that make the same calls. An alias would need defining per file and would hide which class is meant. The `TipoEnvioPlantillaCorreo.Expediente` enum reference inside the template send needs the same prefix, because it goes through `Auxiliar.EnviarDatos` too. For the form, I will rename the argument to `predef:` and add `using Comun.PantillasWord;` so `frmSelecPlantilla` resolves here without a namespace prefix. Probably it was previously reachable only indirectly.

The edge cases are about keeping behaviour identical. The -1 sentinel and the early return on a cancelled pick must stay exactly as they are. The `argsExtra` keys must remain the literal strings "inumexp" and "iyear", so I will not touch the field names that feed `nameof`. The attachments-only path still does not pass `nombreAdjunto` or `tipoenvioadjuntos`. Fixing that is not part of this work, and I won't change it while qualifying the call. The template path keeps computing `enVentana` as 1 or 0 from `mostrarVentanaAdjuntos`.

Other files have the same problem and need the same treatment. Every file importing `Modelo.Configuracion.Visualizacion` needs the static import. The expediente form needs its DocManager, email, NetApp and drag-and-drop calls qualified. The historial menu calls to `AbrirConfigGenerales` and `IrAGestionPlantillas` need qualifying too. The panel calls to `Disenho.ObtenerListadoMnCampos` need the same. In the opportunities tab, the `frmSelecPlantilla` call names the argument `tipoPlantilla:` and has to become `predef:` as well. In the accounts code, the `tipoCliente.proveedor` comparison becomes `Proveedor`, and `Inicializar` can take `cli` as optional. In the RPA email form, imports that no longer resolve, such as `Modelo.Utilidades.Auxiliar`, need dropping.

The first check is that the solution builds. After that, a test should pin down the email behaviour. A cancelled template pick must send nothing. The template send must receive `argsExtra` with exactly the keys "inumexp" and "iyear" and the right values. The no-template, no-window case must reach the plain send with -1 as the template id. A separate check should confirm that the template picker opened from the RPA path receives the predefined template type, so the renamed argument still reaches the form.